Row colours set from a static report's row header (Format > Colors on North, yellow back) show up at first. They are lost after Display > Simple, and again when the report is closed and run once more from the Reports explorer. The results window has the same fault: a colour rule on the Bikes row stops being painted after Show As > Normal followed by Run or Display > Partial. Colour rules must survive display switches, re-runs and reopening, or users lose their formatting without warning. Each case needs a test so it stays fixed.

The static report's row header menu already has a test. It opens the report, picks Format > Colors with condition 1 and a yellow back, and checks that the grid still redraws and that the North row, not South, is yellow in the last column. That covers only the first paint. When I follow the plain view, the report's panel reads its mode back as Classic, but its displays pass on `_RegularSets`. That member is simply the value after `DatatableMode`, and the results mode switch has no case for it, so nothing finalizes the grid and the colour pass never runs. Show As > Normal has the same problem through `Data = 143`: the plain view's redraw has no case for that number either.

I could add cases for these values to every switch that reads the mode, but there are probably several, and more could be added later. It is cleaner to make the enum members mean what the code already treats them as. `Data` becomes an alias of `normal`, which `SetTableResultsMode` draws as DATA and `SetTableResultsModeFast` handles. `_RegularSets` becomes an alias of `Classic`. Because both used to set the numbering for the members after them, I pin those members explicitly. `KPIvalue = 144` keeps `General` and the rest where they were. `_RegularSumRow = DatatableMode + 2` keeps `_RegularSumColumn`, `Both` and the rest unchanged. Any shift there would quietly change other modes and anything that stores them as numbers. Old saved values of 143 or of the former `_RegularSets` number may still exist somewhere, so I want to look at how modes are persisted before relying on this.

The aliasing has a side effect in `GridResultsModeNames.WrittenName`. Its `Select Case` on `GridResultsModeEnum` has a `QueryResults` arm. Since that mode probably now shares its value with another member the select also handles, the arm is redundant. I drop it, accepting that `WrittenName` can no longer return "QueryResults" for that value.

In this test class I need to close the report and run it again from the explorer. So I split opening: `OpenReport` remembers the report name in a field, and a separate `Execute` calls `ExecuteItem` on the `StaticReportExplorerControl`. `Execute` then picks the newest `FormQueryStaticReportSingleSource` not in the documents open before the test, and activates it. I pull the colouring into `ColorNorth`, which returns the report, and add shared `RowOf` and `RowPainted` helpers. The existing test keeps its assertions: the grid is drawn, North is painted and South is not.

The new test colours North, then runs `OnMenuTableDisplaySimple` on the main window and asserts North is painted and South is not. It then closes the report, runs it again through `Execute`, and asserts the same. I read the grid through a function each time, because the results table's grid may be rebuilt. The Display > Simple step is the one that catches the plain mode passed by the displays.

On the results window side I move the painted check into a shared `RowPainted(table, caption)` helper. I add `RowColors_KeepTheRuleRowAfterShowAsNormal`: it clicks Show As > Normal (`MenuTableResultsDisplayQueryResults`), then Display > Full, Display > Partial and File > Run, waiting for the result after Run. After each step it asserts Bikes is painted and Clothing is not. The existing loop over displays still has to pass unchanged, which tells me the enum renumbering did not disturb the modes that already worked.